The solar chart control `ctrCartaSolare` no longer builds. Its class is split across several partial files, and more than one of them declares the same members: the state enum `E_STATI`, `Modo`, `Ostacoli`, the panel azimuth and tilt, the layer dictionary and others. The form hosting it has the same kind of conflict. Each member should be declared once, so the project compiles and the control keeps its current behaviour.

In VB all partial parts of `ctrCartaSolare` merge into one type, so a property or enum declared in two parts is a duplicate-member error. This part declares `comune`, `Provincia`, `Sole`, `Modo`, `Ostacoli`, `AzimutPannello`, `BetaPannello`, `pDizionarioLayer` and a full `E_STATI` enum running from `E_SELEZIONE` to `E_INSERTOSTACOLO_EDIFICIO`. The same names probably also live in other parts. I plan to strip these declarations here and keep `SuperToolTip2` and the rest of the file. Adding `Shadows` or renaming would not help, because these are one class, not a base and a derived class. Renaming would also force call sites to change.

The risky piece is `E_STATI`. Another part has a different enum of the same name, with `Nessuno = 0`, `DisegnoOstacoli = 1` and implicitly numbered members after it. That part is also being cleaned up. I still need to check which single definition survives and that every reference to members such as `E_PAN`, `E_ZOOMWINDOW` or `InserisciTesto` resolves against it. `Modo` and `p_OldModo` start at the enum's zero value, so the surviving enum fixes what "no mode" means. The `frmSolareFotovoltaico` duplicates and the `ElementoCommunity` namespace move are part of the same build fix. The check I care about is a clean compile plus a quick run through mode switching and obstacle insertion.